In AttributeValues.set, the local names `num` and `num2` say nothing about what they hold. The loop also uses an unsigned counter that has to be widened to long for the comparison and cast back to int for the index. Make this method read plainly without changing what it does.

Right now set takes the length of attributes.vehicle_attributes_ as `num`. It allocates attribute_ref_ with that size and copies the source array into it. It then allocates attribute_values_ with the same size and zeroes each entry. The zeroing loop counts with a uint `num2`, compares it against the length through a cast to long, and casts it back to int to index the array. The behaviour is correct, but the casts and the opaque names hide what is going on.

I'll rename `num` to `attribute_count` and make the loop a plain int index `i`, which drops both casts. The new loop covers the same range, from zero up to but not including Length, so behaviour stays the same, including for an empty array. The zeroing loop is redundant, since a fresh float array is already zero. I'm keeping it anyway, because removing it goes beyond a readability pass. This only touches locals, so no callers need to change.